The operations and analysis code decides how to behave for each SharePoint version by comparing the version number against bare literals such as 12, 14 and 15. These magic numbers are scattered across many files. A reader cannot easily tell which release each one means, and they are easy to mistype or to change in one place but not another. I want every such comparison to use one shared, named definition of the supported versions. Behaviour must stay exactly the same for every version, so that the version logic can be read and maintained safely.

Right now this class branches on the version in many places, and every time it compares against a literal. CheckForLogging returns false when VersionCompatible.VersionNumber == 12. useAdminCheck and the connection-string branch test SPVersion.Version >= 15. The usage queries are built behind VersionCompatible.VersionNumber == 12 | migrated. The @STARTDATE/@ENDDATE parameters and the AND/WHERE choice for @WHERE depend on >= 14. The sLookupCol choice between the ...Id columns and the ANLResource.* columns also depends on >= 14, in the WAP, SITE, WEB and webApps branches. None of these numbers says which release it stands for, and nothing ties the twelve or so copies together.

The need is readability and a single source of truth, not a behaviour fix. The comments already have to explain things like "version 14 and above uses the ...Id columns", because the literal alone does not. The same pattern shows up in the other operations and analysis files: CheckForLogging variants, the isWebAnalytics check, IsLogConnection, and the < 15 placeholder replacement. So I want one set of named version values on the SPVersion type in SPAccessCore, used everywhere.

I'll compare against named constants of the same numeric type that VersionNumber and Version already have. I won't use an enum, and I won't add private constants in each file. Many checks are ordered comparisons (>=, >, <). An enum would need casts at every site or a change to the type of the version properties, and that spreads further than I want. Per-file constants would bring back the duplication I'm trying to remove. In this file SPVersion is always written fully qualified as Belvovan.SPAccessCore.SPVersion, so I'll keep that form for the new references rather than add a using directive mid-change. The other files already refer to SPVersion directly.

The main risk is changing behaviour by accident, so every operator stays exactly as it is. The >= 14 checks must not become > 14, and the > 14 in IsLogConnection elsewhere must not become >= 14. The single | in the migrated checks stays as it is. Its comment notes that both sides are plain booleans, so it gives the same result as ||. The named values have to hold exactly 12, 14 and 15, and I still need to check that in SPVersion before relying on it. I'm replacing the literals in both VersionCompatible.VersionNumber and SPVersion.Version comparisons. I assume they are the same numeric kind, and that is also worth confirming, along with whether any other branch reads one property where the original logic read the other.

Beyond this file, the same replacement has to go through every operation and analysis class that compares version numbers. That includes the activity-by-user/doc code, the site and web logging analyses, and the hidden-list and threshold code. I'll search for the remaining literal comparisons on VersionNumber and Version so none are left half-converted.

Tests should pin down that results are identical for each version. For 12, CheckForLogging in this class returns false, the WHERE keyword is used, no date parameters are added, and the ANLResource.* lookup columns are chosen. For 14, AND is used, @STARTDATE/@ENDDATE are added, and the ...Id columns are chosen, with useAdminCheck still false. For 15, useAdminCheck is true and the connection string is fetched by version alone. A small test asserting the constants' numeric values would also guard against someone editing them later.